The composite-resource extensions have no single place that decides how a resource is written out. What is wanted: a Css resource renders as a stylesheet link and a JavaScript resource as a script tag. Any other type should fail with a clear error instead of producing wrong markup.

The extension class already has helpers on HtmlTextWriter, such as RenderCompositeDefinition, and presumably RenderCssStyleSheetLink and RenderJavaScriptSourceScript. Right now the decision of which tag to emit for a resource type is not made in one place. The ResourceType values are also being renamed across the project: Script becomes JavaScript and Image becomes Png in the MVC helpers, so any mapping has to use the new names. I'll add a private helper that switches on ResourceType. It returns an Action<IResourceUrl> bound to the writer, so callers can iterate the URLs and invoke the delegate without branching per item. That needs a System using.

I'm going with the switch rather than a dictionary lookup because it keeps the mapping explicit and makes the fallthrough obvious. Types without a tag renderer, such as Png, throw a SeldelorException using ExceptionMessages.InvalidResourceTypeSpecified formatted with the type. That message key probably needs to exist or be checked. Tests should pin down that Css yields a link and JavaScript yields a script tag. They should also check that Png raises the exception with the type in its message.